The XN system settings helpers in the SQL Server handler point at the wrong database when no connection type is given. Reading or writing a setting, or reading and setting the database version, goes to the engine connection by default. The Firebird code defaults to its own production or pgsql types instead. These settings and the version row belong with the configuration data. Callers that leave out the argument should land there on both backends. Today, code that omits it reads or updates a different XN system table than intended, and schema updates may check the wrong version.

Every XN system entry point in this partial class defaults its optional ConnType to DBConnectionType.Engine: ReadTableXNSystemVarTXT, ReadFromXNSystem, updatexnsystem, setDBVersion and getDBVersion. That value decides which table is used, through TableNames.getXNSystemNameByConnType(ConnType). It also goes to DoExecuteNonQuery as the connection to run on. So any caller that omits the argument, which is probably most of them, hits the engine's XN system table. The Firebird handler and FirebirdXnSystemService default to production or pgsql. The same logical call therefore targets different stores depending on the backend.

The connection types are being settled on Config for settings and History for history data. The schema update steps move their HasFlag check from Host to Config in the same effort. I will change the defaults here to DBConnectionType.Config. I could instead pass Config explicitly at every call site. But the defaults exist so that callers don't have to, and a missed call site would quietly keep the old target. Changing the default fixes them all at once and matches what the Firebird side is doing. Callers that pass Engine explicitly keep their behaviour, because only the default changes.

These methods are Overrides, and VB rejects an override whose optional parameter defaults differ from the overridden declaration. So the matching declarations in SQLDBHandlingBase must change to Config as well, or this will not compile. Any interface that declares the same defaults, such as IDBHandlerXNSystem, probably needs the same change. I also need to confirm that getXNSystemNameByConnType maps Config to the right table name and does not fall through to some other default. I should search for uses of the old enum members to make sure nothing else still relies on Engine meaning the settings store.

A test should call ReadFromXNSystem and ReadTableXNSystemVarTXT without a connection type and check that they read the config XN system table. It should also check that updatexnsystem without the argument writes there. setDBVersion followed by getDBVersion with defaults should round-trip through the config store. setDBVersion returns 0 when exactly one row is updated, since it starts at 1 and subtracts the update count. Finally, an explicit Engine argument should still reach the engine table.